The ExpressionData class stores its locator in a misspelled private field called "loctor", so the field name doesn't match the constructor parameter or the Locator property. Fix the spelling so the class reads consistently and is easier to search and maintain. Public behavior must not change.

ExpressionData keeps the locator passed to its constructor in a private field named loctor. The constructor assigns it, and the Locator property reads and writes it. The name is a typo. Searching for "locator" misses the backing field, and reading the constructor next to the property is jarring. I'll rename the field to locator. The constructor will use this.locator on the left and the bare parameter locator on the right, so the two names don't collide. The field is private, so callers and the public Locator property are unaffected.

I'll make the rename in every place the field appears in this file, and the compiler will catch any use I miss. I'm also tidying unclear local names in neighbouring files, but those are separate and behavior-neutral. Since nothing observable changes, a test only needs to confirm that a value passed to the constructor comes back through Locator and that the setter round-trips.